Saving a sales invoice ("Vendas") should fail if any item is not an outgoing fiscal note ("NF DE SAÍDA"). Today an invoice that mixes an outgoing note with something else, such as a debit note, is accepted, because the "only outgoing notes" check never fires. It should be refused with "A fatura deve conter apenas notas fiscais de saída!", and a test should cover this.

In the service that saves invoices, the guard builds idsNotasDeSaida by taking IdOrigem from every item in fatura.Itens. It then compares that list's count with fatura.Itens.Count. Both counts come from the same collection, so they always match and the exception is never thrown. The fix is to filter the items on TipoDeOrigem == "NF DE SAÍDA" before taking the ids. Any item of another origin then makes the counts differ and triggers the existing message. I keep the count comparison and the message as they are, because callers and tests probably rely on that text. I also update the comment to explain the new behaviour. Duplicate ids still pass this check, and I leave that alone here.

For the test, I add a case to the existing invoice test. It first saves a FaturaPadrao, so the earlier "Fatura padrão não cadastrada!" check passes. It then submits a sales invoice with one "NF DE SAÍDA" item and one "NOTA DE DÉBITO" item. It asserts that a FaultException is raised and that its message equals the expected text exactly.